When the user switches to a different function group in the functions menu, the slider list of functions should change to that group's entries. Today the slider is built once during content loading from whatever group is selected at that moment. Its items, icons, pro markers and selected entry then stay tied to that group. The menu should show the current group's functions and icons after every group change. It should keep the entry previously chosen in that group selected, and keep the same position, size, styling and click behaviour. Without this, the list and the title/description panel can disagree.

Right now `LoadContent` builds `SliderMenu` inline. It computes `SliderMenu_Rect` from the layout, derives `TexturesPath` and the localized `ItemsStr` from `LstFuncs[SelectedGroup]`, and takes the pro flags from `LstPro[SelectedGroup]`, clearing them when `PlatformSpec.IsPro`. It then constructs a `UIListView_TextureList_ModMenu` with a long block of styling properties, initializes it, hooks `Clicked` to `ComponentClicked_Clicked`, and adds it to `Game.Components`. All of its inputs are read from `SelectedGroup` once. Nothing else in this method rebuilds the list, so after a group switch it probably still shows the old group's items.

The root of it is that the construction is trapped inside `LoadContent`. Both the rectangle and `ItemsSizeMenuItem` are locals there, so no later code can make an equivalent control. I want the group-change path, the `isGroupChanged` branch of `UpdateHelpImageAndDesc`, to be able to replace the list. The cleanest way is to move the whole construction into a private `CreateSliderMenu(Rectanglef, Sizef)` and have `LoadContent` call it. The method also stores its two arguments in `SliderMenuRect` and `SliderMenuItemSize`, so a later rebuild can reuse exactly the same geometry without recomputing the layout. The body moves over unchanged, so the first build looks and behaves as it does today.

The alternative I considered is keeping one instance and swapping its item strings, texture paths and pro flags in place. The constructor is where the item strings and texture paths go in, though, and I'm not confident the list view rebuilds its textures or resets its animation state if I poke at properties afterwards. Rebuilding the component is heavier but predictable. The group-change code removes the old `SliderMenu` from `Game.Components`, calls `Unload` on it, calls `CreateSliderMenu` with the stored values, and starts the load animation on the new one.

There are a few edge cases. The initial selection comes from `SelectedFunc[SelectedGroup]`, so each group reopens on its own remembered entry, which is what I want. The pro-flag loop writes `false` into the `LstPro` array itself rather than a copy. Running it again on a rebuild is harmless but worth knowing. `IsClickAnimation` reads `IsSliderMenuNeverClicked` at construction time, so a rebuilt list picks up the current value of that flag. Each new instance gets its own `Clicked` subscription. The old instance is removed and unloaded but its handler is not detached; once the component is gone that probably doesn't matter, but I should confirm nothing else holds a reference to it.

Beyond the other half of the class, which owns the new fields and the rebuild call, I need to check anything that caches `SliderMenu`. Any code that captured the old instance would now point at a removed component, and that still needs a look. `DrawOrder` of 3 is kept, so layering against the other controls stays as it is.

For testing, I want to pin down a few things. After switching groups, the slider's items and icons should match `LstFuncs` for the new group. The selected entry should equal `SelectedFunc` for that group. Clicking an item should still reach `ComponentClicked_Clicked`. `Game.Components` should hold exactly one slider menu after several switches back and forth. The rebuilt list should occupy the same rectangle and item size as the original. With `PlatformSpec.IsPro` set, no pro icons should appear in any group.